On the application settings page, clicking a credential's name opens the credential editor in a mode where it edits a raft copy if one exists. It should open the credential itself for that application. Admins expect the link to edit the credential row they clicked, not some other copy.

In the settings listing, each credential-backed setting is drawn as a SecuredModalHyperLink gated on ConfigureApplicationAdmin. Its Href comes from EditCredentialPage.BuildUrl with the credential id, the application id and editRaftIfExists set to true. That flag sends the editor toward a raft-stored version whenever one exists. The row on this page is keyed by result.Credential_Id, so following the link can open a different object from the one the row describes. That is the confusion described above.

The smallest fix is to drop the editRaftIfExists argument so BuildUrl falls back to its default. I assume the default is false, but I still need to check that in EditCredentialPage. I would rather not touch BuildUrl or the editor itself, because other callers probably rely on the raft behavior. The ResourceCredentials.TryCreate call and the «unknown» description fallback stay as they are. A test should check that the link built for a settings row carries the credential and application ids and no raft-edit flag.